Some local variables in the set and run checks have names that say the wrong thing. In Check2, the value every non-joker tile must share is the tile's number (value % 13), but the variable is called `renk`, which reads as "colour". In the run check, the flag that says whether the group is still a valid run is called `resetOneAtTail`. Both names mislead anyone reading or changing the tile-validation rules. The names should describe what the values actually hold, and behaviour must stay exactly the same.

In Check2, `renk` is set to the first non-joker tile's `myStones[x] % 13`, skipping the joker code 52. Every later non-joker tile is then compared against it. The comment above it already says it holds the number that all tiles in the set share. So the variable is really the shared number, not a colour, and I'll name it `number`. In the run-validation method, `resetOneAtTail` starts true, is set false when a gap cannot be filled or a duplicate turns up (diff == 0), and is what the method returns. In the second pass, after a leading 1 is moved to the end as code + 13, it is reset to true and checked again. Nothing about it concerns resetting a 1. It simply records whether the group is still a run, so `isRun` fits.

This is a rename only. Every read and write keeps the same position, condition and order, including `if (oneAtHead && !isRun)` and the early `break` inside both loops. I'm not touching the logic, though I could try to merge the two near-identical loops. Mixing a refactor into a rename would make it harder to confirm that behaviour hasn't changed. Related files use similar unclear names, such as `small`, `count` and `shuffled` in the hand-ordering code. They probably deserve the same treatment alongside this, so the naming stays consistent. Those are all locals, so no callers are affected.

Tests don't need new behaviour to cover, but existing ones should keep passing. It would still be worth pinning a few cases. Set checks should reject fewer than 3 or more than 4 tiles and accept sets that include jokers (52). Run checks should accept 12-13-1 through the wrap pass, and reject a duplicate tile and an unfillable gap.